When a validated customer credit note (have) puts returned goods back in stock, the stock entry is valued at the line's selling price before tax. That inflates the product's weighted average cost. Returned goods should re-enter stock at the product's current cost, so the average cost stays true.

Right now, validating a have loops over its items and calls SetProductStockAsync with an In movement. The price it passes is item.WithoutTaxUnitPrice, which is what the customer paid, not what the goods cost us. The cost replay then averages that selling price into the product's Cmup, so a return of something sold at 100 pushes the average up toward 100 even though it cost 50. The fix is to value the movement at the product's cost. For each item I fetch the product with GetProductsAsync(item.ProductId) and use its Cmup. If Cmup is 0, for example when no movement has set an average yet, I fall back to BuyingPrice. If the product can't be found, I pass 0 rather than throwing.

I'm choosing Cmup over a supplier price because Cmup is what the rest of the stock valuation already uses. One thing to watch: Cmup is read before the movement is saved, so it reflects the state before the return, which is the state I want. The same price choice probably applies wherever a have is un-validated, and that path still needs a look. A test should pin this down. Validate a have for an item sold at 100 whose cost is 50, and the reloaded product's Cmup should stay at 50 while its stock goes up.